The character-selection screen has flow tests for getting through to the race, but nothing pins down the rules the choosing relies on. Turning should wrap round the ring of animals and skip any that other players have locked. When two players claim the same animal, the first claim should win and the second should be refused. With two players sharing one device in split screen, each click should act only on the player whose half it lands in, including the mirrored upside-down view. These rules are easy to break silently, so they need tests.

The existing tests for ChooseCharacter walk the happy path: a player picks, locks in, and the game moves on. They never exercise what happens when the choices of several players collide, and that is where the screen has real logic. That logic covers wrapping the selection index, skipping animals locked elsewhere, arbitrating between competing requests through RequestCharacter, and sending mouse clicks to the correct half of a split screen. I want each of these rules stated as its own test, separate from the long flow tests.

I start with turning. With three players, the local player on the giraffe in slot 0, and another player locking the elephant in slot 5 through cc.RequestCharacter(1, ELEPHANT), the bubble for slot 5 should show. A left push on Horizontal from slot 0 should wrap backwards, skip the locked slot 5, and land on the lion. Next, if a third player takes the lion out from under the local player, the selection has to move on again, past 5 and round to 0, and the player ends up back on the giraffe. The scene must stay on ChooseCharacter the whole time, because nobody has locked in enough to advance.

Then arbitration. With two players, the local player on the zebra presses Jump to lock in, and a later Horizontal push must not change the choice. A second claim for the zebra from player 1 must be refused, so animalToPlayer for the zebra stays 0 and the scene does not advance. Once player 1 claims the hippo instead, everyone is locked in, so the scene should go to ChooseType, with MainGame.YOUR_CAR set to the zebra and the zebra still belonging to player 0. I add a frame after each request because the move to the next scene probably happens in Update and not inside the request.

The split-screen case fits a theory better than a separate test per case. Two players on the device, with the hippo in slot 1 and the zebra in slot 3. For ABOVE_BELOW, a click at (100,180) moves player 0 to the giraffe without locking. A click at (640,180), on player 0's own hippo, locks it. A click at (1200,540) moves player 1 to the lion. For OPPOSITE, the other half is drawn upside down, so x is mirrored: (100,540) reaches player 1's lion and (640,540) locks player 1's zebra. Each row also checks that the other player's animal is unchanged, which catches clicks that leak across halves. animalToPlayer should hold the player when the animal is locked and -1 when it is not.

The split-screen test also checks that player 1's avatar face shows the number texture for that player, so that cc.numbers[1] sits on material 1 of PP[1]'s face renderer. The fixture's numbers array has only two textures now. The screen probably indexes it by slot or player up to six, and a short array could throw or alias once more players or slots come into play. I build six distinct textures so that no lookup runs past the end and Assert.Same can tell them apart.

The test file is the only thing I change; the production code should already meet these rules. If any test fails, it has found a real bug rather than one I have asked for. I group the tests under a short heading comment after the flow tests so they read as the rules those flows rest on.